MainForm and BoolParser reach the artwork lookup, the file listing and the archive unpacking through FileUtil, and that code lives in ArtworkResolver. Right now ArtworkResolver cannot serve as FileUtil's body or be built and exercised on its own. It is stuck as a static class, and part of it still depends on types that are not part of this build. I want FileUtil's calls to work against ArtworkResolver so the name cleaning, lookups, listings and unpacking can be covered by tests.

ArtworkResolver is spread over several partial files, and every one of them declares it `internal static partial`. Because it is static, nothing can derive from it and no other type can be built on top of it. FileUtil probably needs exactly that to expose these members under the names MainForm and BoolParser already use. If any declaration of a partial class says `static`, the whole class is static, so I have to drop the modifier in each part together, not just in one. All the members stay static, so existing callers are unaffected. The class simply gains an implicit constructor.

While I'm in this file I'm moving `FormatShareInfo` and `DownloadToFile` into the part that holds the main path-picking code. `FormatShareInfo` is only a thin wrapper over `ResolveArtworkPath` that fills the extra parameters with fixed values, so it belongs next to it. `DownloadToFile` moves unchanged. It still returns early when the file already exists, deletes a partial file on failure, and clears the pending state and the item's Target on both paths.

The scan code in another part reads panel captions from `EmulatorInfo.Record` and imports LibVLCSharp. Both need to point at what this build actually has, `AppConfig2.ConfigValues`, and AppState needs the caption and window names FileUtil's body reads. For tests, I want to pin down the following. Names stripped of region and version tags still find their file. The file listing returns the top folder's files before subfolder files and honours the recurse flag. A zip entry reaching outside the target is skipped. Each test should clear cached listings first.